The billing enums were consolidated. The meeting product is now one BillingProduct value, VCS, replacing the older names such as VcsToken, Talk and Vcs. The user domain code still uses the old name and carries stale imports, so it no longer builds. It needs to follow the new names without changing behaviour.

The switch over billingProduct in the user domain type still has a case for BillingProduct.VcsToken. Under that case it sets TrialRestrictions.VcsTrialDisabled. The consolidated enum no longer has that member, so the case label has to point at BillingProduct.VCS. The Stream case already uses a name that survives, so it stays as it is. I am only renaming here. Remapping which products reach which restriction would change behaviour, and that is not part of this task. The file also imports TelnoVik.Talk.ActivityTracker and aliases UserRole to the AuditLog type. Sibling domain files are dropping the same ActivityTracker import, so I'll remove both here too. I still need to confirm nothing in this file uses an unqualified UserRole that the alias was resolving.

Other code has to move as well. The Talk defaults and the Vcs filter become VCS, and TalkProduct moves to VCS, Broadcast, Webinar and Stream. The subscription state moves from Actual to Active, and the federation access levels to Full and AcceptOnly. A test should check that passing BillingProduct.VCS to this switch still sets VcsTrialDisabled, and that Stream keeps its existing effect.